LogAdapter can't be put to use as it stands. It has a private `log` field and a `Logger` getter, but nothing ever sets the field, and it offers no logging calls. Callers want to build it around one of the framework's logs and write debug, info, warning and error messages through it, plain or formatted, the same way the log itself does.

Today LogAdapter only declares a readonly `log` field of type ILog and a `Logger` property that returns it. There is no constructor that assigns the field, so `Logger` is always null. The framework's ILog interface has Debug, Info, Warn and Error, each with a Format variant that takes a params object array. The adapter should offer the same eight calls. I'll add a constructor that takes the ILog and stores it. Each method then forwards straight to the wrapped log. I won't add any muting or level checks in the adapter. The Log4NetLog that LogManager hands out probably already checks NoLogContext, so doing it here would test twice. I'm not declaring that the adapter implements ILog, because nothing asks for that yet.

A test should build the adapter over a logger from LogManager.GetLogger and capture output with a log4net MemoryAppender. It should call all eight methods in order and check that the rendered messages come out in the same order with the format arguments filled in. It should also check that `Logger` returns the very same instance that was passed in. A null log passed to the constructor isn't guarded against, so calls on such an adapter would fail.